Saving localizations through the catalog localization persistence service misbehaves in two ways. The list overload of SaveOrUpdate reuses one provider for every item, but the single-item overload disposes that provider after the first item, so later items run against a disposed provider. Also, a transaction that the method itself begins is never committed, because the commit check runs while the transaction is still open. The goal is that a batch saves every item on one provider, released once at the end, and that the method commits exactly the transaction it started while leaving a caller's transaction open.

Right now the single-item SaveOrUpdate wraps the provider it receives in a using block, so the provider is disposed when the method returns. The list overload loops and calls that method with the same dataProviderAux each time. The first call therefore disposes the provider, and every later item uses a dead object. Its doc comment even states this. The commit logic has a separate bug. If the provider is not in a transaction, the method calls BeginTransaction. At the end it commits only when InTransaction is false. After BeginTransaction that is never the case, so a transaction opened here is probably left uncommitted. The existing comment says as much.

I'll move the body into a private overload that takes a disposeProvider flag. The public single-item method passes true, so its callers still get the provider disposed as before. The list overload takes ownership itself: it wraps the loop in one using and passes false for each item, so the provider is released once, after the last item. A using over a null expression is legal in C# and disposes nothing, which lets me keep one code path. For the commit, I'll record an ownsTransaction flag at the point where the method calls BeginTransaction and commit only when that flag is set. That keeps the rule that a caller's existing transaction stays the caller's to commit. Whatever the catch block does on failure still needs checking against this flag.

Tests should cover three things. A list of two or more items should all be written, with the provider disposed exactly once. A standalone call with no open transaction should commit. A call made inside a caller's transaction should not commit, leaving the transaction open. An empty list should still dispose the provider.